The score-screen tests decide whether the "player 1 highscore" label and the "btnNext" button are visible by calling IsHidden() on the SpriteText and UIButton components. The menu and pause tests and the console walkthrough do the same. These checks depend on the UI library's own bookkeeping, not on whether the object is actually drawn. The tests should instead check what the player would really see on screen. That way they keep passing, and keep meaning the same thing, even if the UI library's helper methods behave differently or are unavailable in the test host.

In this test class, visibility is checked through the UI widgets. The "player 1 highscore" SpriteText is tested with IsHidden() after the first scored run and after several later Score calls with different totals. The "btnNext" button is fetched as a UIButton and tested the same way before and after the next level is played. The sibling menu tests work the same way: they use IsHidden() for the pause buttons and read Scenes.menus.CurrentPanel for the active panel. This ties every assertion to the UI library's internal idea of "hidden", which probably means the library toggling the renderer. I would rather assert on that renderer state directly.

The simplest change is to assert on renderer.enabled, which is what actually decides whether the sprite is drawn, and to flip each assertion's polarity. False(IsHidden) becomes True(renderer.enabled), and True(IsHidden) becomes False(renderer.enabled). For the highscore label I keep the existing SpriteText reference, newHigh, and read its renderer. In the first test and for btnNext I read renderer straight off the Transform found by path, so the test no longer needs the UIButton type at all. I considered adding a shared helper for "is shown", but each call is already one line, so inlining is clearer.

The scenarios themselves must stay the same. The label shows on a first high score and on a new record with aim assist off. It is hidden on a zero score and on an equal repeat of the old best. The next button is visible after finishing level 0 and disappears once level 2 is played. Only the way visibility is observed changes. One edge case needs care. If a widget can be hidden by deactivating its GameObject rather than by disabling its renderer, renderer.enabled could still read true. For these particular objects the library probably hides by disabling the renderer, but I should confirm that before relying on it.

Other places need matching changes. The pause-button checks and the Shown helper in the menu flow tests move to renderer.enabled. The Current property there stops using CurrentPanel and instead picks the active UIPanel under Scenes.menus. The console walkthrough's highscore printout and its Say helper move the same way. The play tests then compare against MenuFlowTests.Current with Assert.Same. Once that is done, the tests should still pin the same pass and fail points as before, now expressed in terms of what is rendered.